The standard-view tests exercise adding a virtual controller and seeing it listed, but nothing checks that an Otis terminal added from a controller's terminal list actually round-trips. If the add dialog fails to persist the terminal or the list doesn't refresh, nobody notices. I want a test showing that a terminal entered through the dialog is saved under its controller and then appears in the list.

The existing test in this class drives a list presenter through ScreensHost and checks the "Name" column afterwards. The Otis terminal list is a detail list: OtisVirtualTerminalListViewPresenter is built with a key derived from the controller's ID plus "_OtisVirtualTerminals". It is shown with MasterDetailsViewParameters of type Master carrying that controller's Id. So the test first has to save a VirtualController, which needs a VirtualControllerServer attached. Probably a save would fail without one, so I give it one. Then I open the list in Document mode and call OnAddCommand inside ScreensHost.RunDialog, so the modal edit dialog can be filled in: txtName, txtAddress, then btnOK clicked. RunDialog returning true confirms the dialog actually appeared. After that I pump messages so any refresh the save triggers has run.

I check two things. The stored entity comes back through IServerProxy's IOtisVirtualTerminalProxyService.GetByControllerId. Using Single pins that exactly one terminal is tied to this controller, and I compare both Name and Address. The list must show "Lobby panel" in its Name column, which proves the view refreshed and did not just leave the data in the store. Closing the hosting form at the end keeps later tests clean.